Two gaps in the tabs and slots tool. First, when tabs are placed with custom positions (the custom mode, a chosen start reference, a list of distances and the inverted direction), reopening them for editing does not bring those settings back, so the user has to re-enter them and risks moving the tabs. Second, "update all slots" should respect the tree selection: when parts are selected, only those parts should get their slots rebuilt, not every part in the scene.

Editing an existing tab feature reopens the dialog from whatever was stored with the tabs. For the custom mode, the choice in cmbMode, the start reference in cmbCustomStart, the distance text in txtCustomDistances and chkInvert all have to go back into the dialog. The tab geometry also has to land where those values put it. I probably need to store these values with the tab data when OK is pressed and read them back in EditTabs, while older tab data that lacks the fields still opens with sensible defaults. The distance string should round-trip exactly as typed, including a decimal like "10.5" and the ";" separator, so it is safest to keep the raw text rather than a reformatted list.

For UpdateAllSlots I will check the document's current selection before walking the scene. If parts are selected, only those are candidates. With nothing selected it should keep treating everything as it does now. A selected part that has no tabs, such as the wall, should simply produce nothing and not fail.

Tests should pin both behaviours. In the first, drop a tab with custom mode index 5, start index 0, distances "10.5;20" and invert checked, then edit it. Assert that the dialog shows the same mode, text and checkbox, and that the tab starts come out as -0.0895 and -0.0695. In the second, create two tabs and remove their slots. Selecting only the wall and updating should leave no slots. Selecting the plate and updating should restore both slots.